The routine that writes the HDD viewer settings into the setup buffer, and its reader, are hard to maintain. The comment on the header magic gives a hex value that does not match the decimal constant actually written. The pointer to the viewer block has an opaque name. A byte array is allocated and never used. One local is named with a full-width digit that is easy to mistype. The code should read clearly and match what it does, while the bytes it produces stay exactly the same.

The writer stores -411113602 at offset 0 with a comment of 0xE7A29E7E, but that decimal value is 0xE77EE77E. Other writers already write unchecked((int)0xE77EE77E) directly, and several siblings carry the same wrong comment. I'll keep the decimal literal as it is so the stored value cannot change, and correct only the comment, here and in those siblings. Someone checking the header against the reader or the file format should not be misled.

The pointer named Tp points at pDat + 120856. The value read from propRec item 1001 goes there as an sbyte. After the password loop, SETUP_SumValue runs over 40 bytes from that pointer and the result is stored at 120896. Renaming it pViewer makes it clear that this is the viewer block the checksum covers. The offsets, the 33-byte password cut and the 40-byte sum length stay the same. The b64 array is sized with GetByteCount(val) and never read, so I'll drop it. If val is null, GetBytes still throws ArgumentNullException, as GetByteCount did before, so that edge case behaves the same. In the reader, tmp２ uses a full-width digit. It is a legal identifier but easy to get wrong, so I'll rename it tmp2.

A test should write a buffer from fixed properties and check that it is byte-for-byte identical to the current output. That covers the magic at offset 0, the viewer byte at 120856, the password bytes from 120860, and the checksum at 120896. Reading the buffer back should return the same sHddViewer.bPassword string, including a multi-byte UTF-8 password near the 33-byte limit.